When several assignments are marked together, the photos are saved once, and each service's image entry gets its own fresh Guid tied to its service number. The upload operation built for each assignment, however, is given a different brand-new Guid. The operations therefore can never be matched back to the photo entries saved for them. Each assignment's upload operation should carry the same identifier its photos were saved under. Separately, building an operation when no photos were ever captured crashes on the photo count, and this should report zero instead.

Right now the marking flow builds a local dictionary, `serviceImages`, that maps a freshly generated Guid to each assignment's ServiceNumber. It passes that dictionary as `operationIds` when saving the photo set under the first assignment's service number. After that, the base call builds the operations through `GetMobileOperationModelAsync`. That method hands `Guid.NewGuid()` to `MobileOperationsFactory.GetUploadOperationAsync`. So the Guid the photos are filed under and the Guid the upload operation carries are unrelated, and nothing on the receiving side can pair them.

The fix I'm choosing is to promote the dictionary to a field, `_serviceImages`. I set it in the same place as before, and the per-assignment builder looks up the entry whose value equals `assignment.ServiceNumber` and reuses its key. This follows the existing pattern in the class: `_photos`, `_photosFileNames`, `_photosSaveResult` and `_assignmentDate` are already fields set before the base call precisely because `GetMobileOperationModelAsync` reads them. I considered passing the map through the base call's parameters. That would mean changing a shared signature that other services probably override, so I prefer the field.

There are edge cases. If the model is built without the marking path having run, for example on an empty or undocumented service, the field must not be null. I initialise it to an empty dictionary, and a failed lookup yields `Guid.Empty`, in which case I fall back to `Guid.NewGuid()` as today. Duplicate service numbers among assignments would make `FirstOrDefault` return the first matching Guid for both. That is acceptable, but it is worth knowing about. `_photos` can also be null on that same path, so `NumberPictures` should become `_photos?.Count ?? 0` rather than dereferencing it. The field persists across runs, but it is overwritten on every marking call, so a stale map only matters if the model is built without a fresh marking. The fallback does not cover that case, and it probably deserves a look.

A test should mark two assignments and assert two things: each produced upload operation's id equals the Guid keyed to its service number in the map passed to the photo save, and the two ids differ. Another test should build an operation with no photos and no map, and check that it gets a non-empty Guid and `NumberPictures` of 0 without throwing.